The filter subscription type has been reduced to a single standard kind of filter, and other code now uses it. The migration that moves rules from the StripUrl list into a dedicated filter still reads and writes filter settings under the old user-filter type. After the rename it no longer matches the rest of the code, and it probably no longer builds. This migration should keep doing what it does today: enable the sanitize filter, carry over StripUrl's on or off state to the new filter, and choose the new filter's id. It should do all of this under the unified type, so existing users' settings upgrade correctly.

MigrationMoveFromStripUrlListToFilter uses the UserFilter entry of OldSettingsConfiguration.FilterSubscriptionSettings in three places. It sets the sanitize filter's setting to true under that key. It stores the migrated filter's enabled state there, copied from StealthModeSettings.StripUrl so the rules keep their old on or off state. And GetAvailableFilterIdForCreatedFilterSubscription reads that same dictionary to decide which custom-group filters count when it picks the new id, which is the lowest such id minus one. Elsewhere the type has already moved to a single standard value. The annoyances migration now queries installed subscriptions with the standard type, and IsBlockTrackersEnabled filters on it where it used to use Default. This migration should follow the same convention.

I'm switching all three uses together to FilterSubscriptionType.Standard rather than changing only the writes. The id picker has to look in the same bucket the writes go to. Otherwise it would count a different set of custom filters, and the new id could collide with one already in use or be chosen from the wrong set. I don't want to keep an alias that maps UserFilter onto the new value, because that would leave two names for one dictionary key. The rest of the code has already dropped the old name.

Some things still need a look. The FilterSubscriptionSettings indexer throws if no Standard entry exists, so the old configuration this migration reads must actually have that entry, and I should check how it is filled. If the old settings are stored with enum names rather than numbers, an entry saved as UserFilter might not load under the new name, so I'll check the serializer too. A test should cover three things: the sanitize setting ends up true under Standard, the migrated filter's setting equals StripUrl in both the on and off cases, and the new id is one less than the smallest custom-group filter id that has a Standard setting.